If the connection-caching mode gets switched while a DbOpen block is still open, the block's Dispose follows the new mode instead of the one it was opened in. It can then close a connection it never opened, or leave one open. Each block should finish in the mode it started with.

Right now DbOpen checks the static `_multiOpen` flag twice, once in the constructor and again in Dispose. In caching mode the constructor opens the connection only if it is Closed and records that in `_wasOpened`. Dispose is supposed to close only in that case, and only once, which `_disposed` guards. If Configure flips `_multiOpen` between the two reads, the open and close logic no longer match. A block opened in caching mode could end up closing a connection that an outer block still needs. A block opened the other way might skip its close.

The fix is to capture the mode per instance, in a field initialised from `_multiOpen`, and read that field in both the constructor and Dispose. Locking around Configure would not help, because the mode change happens between construction and disposal, not during either one. Whether Configure needs other changes, or whether other users of `_multiOpen` need the same treatment, still needs a look. A test should open a block in one mode, switch modes through Configure, and then dispose. It should check that the connection state matches what the original mode would produce, with nested blocks in particular.